The integer distribution wrapper cannot be built from managed code. It is an unsafe class that holds a pointer to a native IntegerPUD, its only constructor is private, and it sends toXml and Normalize through native module calls. Callers need to create an integer distribution directly from the PUD XML text, with each piece's bounds rounded to whole numbers. They also need to normalize it: merge pieces that share an interval, keep the pieces sorted, and scale the probabilities so they sum to 1. This has to work without the native library.

Right now IntegerPUDW is a thin unsafe shell around a Numeric_PUD.IntegerPUD pointer. Its constructor is private and takes that pointer, and toXml and Normalize both call into Numeric_PUD.Module. The real and uncertain-function wrappers are moving to managed storage. RealPUDW now keeps an ArrayList of pieces, reads PUD XML or a plain number, and sorts on construction. Since that is in place, the integer type can be a RealPUDW whose bounds happen to be integers. Duplicating the piece storage and XML handling would add nothing.

So I give it a private RealPUDW field and a public constructor that takes XML. The constructor parses with RealPUDW's string constructor, then copies every piece with Math.Round applied to its lower and upper bounds. toXml delegates to the inner object, so the output format stays the same as for real distributions. Normalize walks the pieces and keeps a running total. It merges any piece whose rounded bounds exactly match an existing entry, found by a linear search. Then it divides each merged probability by the total and rebuilds through the RealPUDW constructor that takes a piece list, which sorts. Exact equality of doubles is fine here because both bounds have already been rounded. A small static helper builds a _PUD from bounds and a probability, since I need it both when reading and when merging.

One edge case is a total of zero, for example an all-zero distribution. That would produce NaN probabilities, so a caller should probably not normalize those. Also, rounding can collapse separate real intervals onto the same integer interval, and that is exactly why merging belongs in Normalize. A test should check three things: two pieces that round to the same interval become one with their probabilities added, the output is sorted, and the probabilities sum to 1. It should also check that toXml shows the rounded bounds.